Opening a dialogue item crashes when its event is not in the local event list, for example after that list changes or when the event id is 0. The dialogue and its linked entities should still open and display, falling back to defaults where event details would be used.

When linked entities are checked, the code looks up the event with GetEventFromEventList(_eventId).Result and passes evntDetail.IanaTimeZone straight into DialogueLinkedItemHelper. A missing event gives a null result, so dereferencing it throws before any linked-entity status is worked out. The heading setup in another dialogue view has the same problem with currentEventInfo.CustomMenuItemTranslations. It is used both for TxtHeading and for the empty-list text, and those call sites need the same treatment.

I could return early when the event is missing. But the linked entities do not really depend on the event. Passing a null time zone with evntDetail?.IanaTimeZone lets the helper carry on, probably falling back to a default zone, though I still need to confirm it handles null. The test should delete the event record locally, start the device, tap the dialogue item, and check that the linked title ("Opening keynote") still renders.